The battle unit code compares `kind` against bare numbers such as 1005, 1016, 1018, 1023 and 1053. It uses them to decide spawn height offsets, the catapult's initial angle, which siege machines start in a buildup state, and special on-spawn and on-death behaviour in siege battles. Readers cannot tell which unit each number means, and a renumbered unit would silently break these checks.

These checks should refer to units by name, through the shared game definitions. Every unit must behave exactly as it does now.

Right now this class branches on raw unit kind IDs in several places:
- The height setup adds 3.5 for kind 1023 and 5.0 for kind 1053 on top of the cell height.
- Agent setup gives kind 1018 an angle of -1.0.
- `AiStateSetting` sends kinds 1018, 1017, 1020 and 1052 into `MechanicBuildStateSetting`. That method treats 1018 on its own, with a 10s buildup and a 9s construct effect, and groups 1017, 1020 and 1052 together.
- The siege-battle block uses 1005 for the archer camp placement and 1016 for the unit whose death resets the defense towers and tower archers. It uses 1029 for cloaking, and 1009 or 1008 for turning off `agent.UseIgnoreOption`.

Nothing tells the reader what these numbers are. Some are only hinted at by the Korean comments, and the same ID (1018, 1023) is repeated in several places. It is easy to change one and miss another.

The code already leans on `GameDef` for unit classification: `GameDef.IsNonTargetUnit(kind)` and `GameDef.IsDefenseTower(kind)` both appear here. The consistent move is to express each kind comparison as a named `GameDef` kind constant rather than invent a local enum or a private set of constants in this class. A local set would duplicate the definitions and could drift from them.

No other source file needs editing for this, so the constants I reference should already exist on `GameDef`. I still need to check each one and confirm its value matches the literal it replaces:
- tower archer for 1023, siege tower archer for 1053, catapult for 1018
- soldier mover for 1017, gate destroyer for 1020, siege tower for 1052
- archer for 1005, four devas for 1016, spy for 1029
- gaemamusa for 1009, cavalryman for 1008

A single mismatched value would quietly change gameplay. I also want them to be compile-time constants, or at least of a type comparable to `kind` without conversion. That keeps the comparisons exact and equivalent to the current integer checks.

I'm deliberately not folding these checks into new predicates like "is siege machine". That is tempting for the four-way condition in `AiStateSetting`, but it would be a structural change on top of a naming change. Keeping each comparison one-for-one keeps the edit mechanical and easy to review. For the same reason I leave alone the order of the `else if` chains, the offsets, the timings and the effect paths.

A test should pin down that behaviour is identical for each affected kind:
- the spawn height offset for tower archers and siege tower archers
- the catapult's -1.0 angle
- which kinds enter the `Buildup` state
- that defense towers and tower archers lose their target when the four-devas unit is handled in a siege battle
- that spies cloak
- that cavalry and gaemamusa get `UseIgnoreOption` set to false

A quick assertion that each `GameDef` constant equals its old numeric ID would catch the most likely mistake cheaply.